In the supplier catalogue record-type editor, editing an existing record type accepts a new text even when another entry in the list already has that same type. The list should stay free of duplicates. An edit should be refused only when the new text collides with a different entry, not when the user leaves the text unchanged. Separately, the "delete everything" path should work no matter how many rows the record-type and reference lists hold.

When a record type is changed, the handler checks the new value with TestString and then goes straight to the confirmation prompt. It never checks whether another row in lvSatztypen already holds DN.KennungSatztyp combined with Satztyp2. The duplicate check TestListViewEintrag probably exists for adding, so I want to reuse it here. The catch is that it would also match the row being edited, so an unchanged text would be reported as a duplicate. So I compare the prefix plus Satztyp2 against lvSatztypen.SelectedItems[0].Text first and run the duplicate test only when they differ. I am assuming TestListViewEintrag shows its own message and returns false on a hit. That still needs a look. A test should cover three cases: an unchanged save goes through, a change to an existing other type is rejected, and a change to a new unique type is accepted.

The bulk delete loops over lvSatztypen and lvVerweise with a byte counter. Once a list holds more than 255 rows, the counter wraps before reaching Items.Count, so the loop never ends. Switching to int fixes both loops. A test with more than 256 entries should confirm that every row is deleted and the loop finishes.